The auto-cancel settings view model no longer compiles. Its lists of ask and bid price levels refer to AskBidPriceType members named Ask1…Ask5 and Bid1…Bid5. The enum now names the levels AskPrice1…AskPrice5 and BidPrice1…BidPrice5, so those members no longer exist. The UI project must build again against the current enum. The combo boxes should still offer the same five ask and five bid levels, in the same order, so the auto-cancel configuration dialog behaves as it did before.

AutoCancelConfigViewModel exposes two lists, AskPriceTypes and BidPriceTypes. Each holds five AskBidPriceType values, first to fifth level, and the doc comment says the combo boxes bind to them. The constructor copies AutoCancelManager.Instance.AutoCancelConfig into a fresh AutoCancelConfig. That copy does not touch the enum names and can stay as it is.

The enum now uses AskPrice1…AskPrice5, BidPrice1…BidPrice5 and LastPrice. The old short names fail to compile here and across the UI project. The fix is a one-for-one rename that keeps the same levels in the same order. I could build the list from the enum with LinqExtend.Enums, the way T0SettingViewModel does. That would pull in every member, LastPrice included, and the comment says the choice is deliberately limited to five levels per side. So I keep explicit lists.

The same rename has to happen in the AutoCancelConfig field initialisers and in the ColumnDefaultValue attributes, so that defaults and stored rows agree on AskPrice1 and BidPrice1. Other files need the same kind of fix for the renamed TRXSide, TRXMarket, TRXPriceType and AccountType members.

One risk needs checking. The enum may be persisted by name, for example as a string column or in config files. If so, values saved as "Ask1" would not parse after the rename, and the persistence layer needs a look. A test should pin that AskPriceTypes holds exactly AskPrice1 through AskPrice5 and BidPriceTypes exactly BidPrice1 through BidPrice5, in order. It should also check that a newly built AutoCancelConfig defaults to AskPrice1 and BidPrice1.